Two enable-state assignments in the form's drop-down reset logic use redundant ternaries that map a boolean condition onto true or false. Simplify them to assign the condition directly, so the enable logic reads clearly. Behaviour must stay exactly the same.

In ResetTableDropDown, _TableCmBx.Enabled is set with "_DatabaseCmBx.SelectedItem == null ? false : true". Further down, after ResetDatabaseDropDown runs, _DatabaseCmBx.Enabled is set with "!String.IsNullOrEmpty(_ServerNameCmBx.Text) ? true : false". Both ternaries only restate a boolean that is already there, and the first also makes the reader flip the null check in their head. I can assign "_DatabaseCmBx.SelectedItem != null" and "!String.IsNullOrEmpty(_ServerNameCmBx.Text)" directly.

The truth tables are identical. A null selection still disables the table box, and an empty or null server name still disables the database box. The refresh buttons copy the combo box's Enabled value on the next line, so they follow without any other change. I am leaving the surrounding comments and the mixed indentation alone to keep this purely a readability cleanup. If there are tests, they only need to confirm that both boxes and their refresh buttons are enabled and disabled under the same conditions as before.